The code that positions transforms is cluttered with leftover temporaries. There are chained assignments into locals that are never read, duplicated self-assignments, unused Ray/RaycastHit objects, and oddly suffixed variable names. These make simple position updates harder to read and maintain. I want the code cleaned up with no change in behavior.

In CollectionsManager, the line that moves TRANS_COLLECTIONS_MENU to the collection's BEST_VISIBILITY_POS_Y assigns the new vector into both localPosition and the local trans_pos. Nothing in the lines I'm touching reads trans_pos after that, so the second target is probably dead, but I still need to check the rest of the method before I drop it. The same pattern shows up elsewhere. Plow assigns localZ/localY and localPosition and never uses them. Spawner has coins_position. InstantEffects assigns the same property twice in one chained statement. Menus, InstantEffects and MenuButtonInput build Ray and RaycastHit values that nothing reads.

I'll simplify each of these to a single direct assignment rather than restructure them. The observable result, the final localPosition or position, has to stay identical. The renames in sGame (pos2 → pos, new_z2 → new_z) are only safe if the names don't collide within their scopes, so I need to check those blocks. For sGame's tap handling, inlining temp_z and new_z swaps the order of two reads of InputTools.hit.point but keeps its writes in the same order. Tests should confirm that menu heights, plow snapping and coin-shower layout come out unchanged.